The KsError codes are inconsistent across the API and server. Each area uses its own names for the same outcome: success is called EcOk, Ks_OK, KSE_OK, RESULT_GOOD, ERROR_SUCCESS or KSERR_SUCCESS, and null or bad arguments get a different code in each place. Callers cannot check results in one uniform way. I want one shared vocabulary of error codes: errNoError for success, errNullParameter for missing input, errWrongParameter for bad input, and errFailed where it is needed.

In this file, the output handlers of the user-variable methods compare outputArguments[0] with KsError.EcOk. The handlers include the one around line 336, the variable-array getter and the generic typed getter. On any other value they return a KsReturn that carries only the error code and do not read the payload indices. RemoveVariable returns KsError.EcInvalidParam when Variable is null, before LockExecute runs. Other files use other names for the same ideas, so the enum is being consolidated onto errNoError, errNullParameter, errWrongParameter and errFailed. Here, every EcOk comparison becomes errNoError.

The null check in RemoveVariable becomes errNullParameter and not errWrongParameter. That matches the other null checks being converted, such as the Indexes and Details guards. The comment above that check still mentions EcInvalidParam and should probably be updated too.

The control flow stays the same. A non-success code still returns early without touching outputs 1 and up. Only the success value changes, so a server that reports success as 0 must map to errNoError. I still need to confirm the numeric value of errNoError in the enum.

Tests should check three things. A non-success code returns just that code and reads no payload. A success code decodes the payload. RemoveVariable(null) returns errNullParameter without calling the server.